Shared log scopes can go wrong when threads acquire and release the same scope identifier at the same time. A caller can be handed a scope that a concurrent release has just ended, so its logging goes to a dead scope. Acquiring and releasing a named log scope must be consistent under concurrency.

The acquire path calls GetOrAdd on activeScopes, which creates the scope through the root executer's HostEnvironment if needed, and then calls AddReference on it. The release path calls Release and, if that ended the scope, calls TryRemove on the entry. Each table operation is atomic, but the pairs are not. One thread can fetch an existing scope from GetOrAdd. Before it adds its reference, another thread's Release drops the count to zero and removes the entry. The first thread then adds a reference to a scope that has already ended. The factory can also run more than once under contention, which probably creates scopes that are never used.

I'll wrap both pairs in a lock on activeScopes. Then "look up and reference" and "release and remove" are each a single step, and a released scope is never handed out. Retrying inside the reference counting would also work, but it is harder to reason about. The cost is that CreateLogScope now runs while the lock is held, so it must not call back into these methods. A test should acquire and release the same identifier on many threads at once and check that every scope handed out is live, and that a fresh scope is created after the last release.